In the Janus ExplorerBar, backward keyboard navigation (Shift+Tab) works when focus is inside a selected item's or group's container control. But after focus moves to the previous child control, the key is still not treated as handled. It should be treated as consumed so focus stays where it was moved.

In this navigation routine, when there is an active control inside a selected item's or group's ContainerControl, I call SelectNextControl going backward from the active child found by GetActiveControlChildren. If that succeeds (isIn is true), the code currently returns false. That return value probably means "not processed", so the caller or the framework likely does its own focus handling on top of the move I just made, and focus ends up somewhere unexpected. The fix is to return true in both places, for the item container and the group container, so a successful move inside a container ends the handling. When isIn is false, the code still goes on to the zr.Group / endGroup logic as before, so leaving a container at its first child still moves focus to the previous explorer element.

I still need to check that the callers use the return value as "handled". Other files may need matching changes. A test should press Shift+Tab inside an item container and a group container and assert focus lands on the previous child. It should also press Shift+Tab at the first child and assert focus leaves the container.